The battle setup and the player status-ailment update in BattleManager do not build. They refer to an element-attribute "none" value, a field-lane slot constant and a "cannot act" ailment condition that the project probably does not define. The rest of the partial class has the same kind of problem in other files. I want these spots to compile against what the project already has, with the same behaviour: NONE hand and field slots are skipped, a lane's full marker shows when its last slot is taken, and a character that cannot act gets no heal.

In the debug hand and field setup, `handCardElem[i]` and `fieldPanelElem[i]` are compared with `(int)EELEMENT_ATTRIBUTE.NONE`. The lane-full check indexes `m_BattleFieldCardArray[iBtlField]` with `(int)EFIELD_LANE.FIELD_LANE_4`. The ailment update passes `SAConditionType.CANTACT` to `StatusAilmentUtil.ChkStatusAilmentCondition`. None of these names probably resolve, so the file fails to compile. I won't add the missing enums, because I don't want a second set of labels beside the ones already used. The element arrays feed `m_CardElement`, which probably uses `MasterDataDefineLabel.CARD_CLASS`. So I'll compare against `CARD_CLASS.NONE` directly rather than an int cast. I still need to check that the element arrays really hold that type.

For the lane, the check runs once `iFieldCard >= 5`, which means five slots per lane, so the last slot is index 4. I'll use that literal. For the ailment condition, the call takes an int, and I believe 1 is the "cannot act" condition. I still need to confirm that inside `ChkStatusAilmentCondition`, because a wrong value would silently stop heal-blocking. Poison damage must still apply when `bBlock` is true.

The other parts of `BattleManager` need the same treatment: undefined slot positions become 0 and `GlobalDefine.MAX_PLAYER_CHARA_SLOT - 1`, captions move to `ECAPTION`, the effect and sound ids change, and skill type is compared with 0. The missing master-data lookup helpers also need a home. A test should cover four things. A NONE entry leaves the dealt hand card unchanged. Field panels are placed and the slot counter still advances when no free card is left. The full marker shows only when slot 4 of a lane is filled. A party that cannot act gets no HP regen but still takes poison.